The address book stops listing every entry after a pick. Once an entry is chosen and its displayed name fills the box, the list still narrows to that name. Typing something like an address or a code offers everything instead of filtering. The picked entry's own text should offer every row, and any other text should filter normally.

Right now `Offers` treats text as "the current choice" when it equals `Chosen?.Name`. `Chosen` seems to be the target behind a row, not the row itself, so its `Name` is probably not what the box shows. The row has its own `Name`, which may differ from the target's, for example an address such as 10.0.0.7:6112 or a code such as QW12-ER34. So after a pick, the row's text falls through to word filtering. Worse, typing the target's own name, which matches no row's name or detail, counts as the choice and offers every row.

The fix is to compare the text against the rows. The text is the picked row's text when some row in `Rows` has that `Name` and a `Target` equal to `Chosen`. I match on both so that another row sharing the same name but pointing elsewhere does not count. Whitespace-only text still offers everything. The tests should set `book.Text` before asking, since setting it probably drives `Chosen`. They should pin three cases: a row's display name offers all rows, an address gives zero, and a code gives zero.